Calls to the shared string helpers in MelsaVan.StringExtensions are written with a relative namespace path. This can fail to resolve, or resolve to the wrong type, when a closer namespace or type named MelsaVan is in scope. Every call site should bind unambiguously to the shared helpers so the project builds reliably.

In the Ecx text panel code, the origin string is built from offset.X and offset.Y. Each is passed through MelsaVan.StringExtensions.ToUnitString and joined with a separator from wxDc.FxDB.bJku. C# resolves that qualified name by searching outward from the current namespace. If anything named MelsaVan can be found inside Ecx, or in an imported scope, the lookup binds to that instead, or reports an ambiguity. The same pattern shows up with IsNotEmpty, FormatWith, JoinWith, ToDisplayString, First and IsEmpty across many files, so this is a codebase-wide pattern and not a one-off.

The file already writes global::Geometry.Vector2D, so the global:: prefix is the local convention and the narrowest fix. A using alias would mean touching every file's header and could itself collide. Renaming whatever conflicts is out of scope. Adding the prefix does not change the call target or the output: the same origin is still written under the four property keys. The check I want is a clean build with no ambiguity errors, plus existing output tests that still produce identical origin strings.